The Linux region selector's runtime decision shows up on only one of the settings page's view models. The page builds two, the shared Instance and its own. The first one to ask clears the decision, so the other shows nothing. Both should display the last recorded decision.

Right now RecordDecision stores the decision with Interlocked.Exchange. TakeLastDecisionAsync swaps _lastDecision for null and returns the old value, so whoever reads first consumes it. The settings page makes two view models, the shared Instance and its own, and each one reads the decision. The second reader always gets null. The fix is to stop clearing on read: keep the stored reference and return it as is. A plain assignment and read of one reference field is enough now that nothing needs the read-and-clear as a single step.

I could instead have one view model hand the value to the other. That would tie them together for a display detail. A decision that persists until the next recording is simpler. The catch is that an old decision stays visible until a newer one replaces it. The method name still says "Take", so I'm updating its doc comment to describe the new behaviour. A test should record a decision, read it twice, and get the same instance both times. It should also get null before anything has been recorded.